When the Loc03 scene is set up for a run, the close-up panels held by Loc03HiddenPanelsManager are left active. A run therefore starts with every close-up already showing, which is not what the player sees in the real game. The panels should start hidden so the scene opens in a realistic state and later steps can open them one at a time. Separately, the helper that builds each mini-game prefab returns the same object twice, once as a return value and once through an out parameter. It should hand back one value that callers can use directly.

Today `Content()` clears the scene with `O.Clear()` and then adds `SkipMG`, `Loc03MGManager`, `L3TrafficLights` and the rest. Nothing touches the close-up panels that `Loc03HiddenPanelsManager` references, so they keep whatever active state they had when the scene loaded. If any step depends on a close-up opening, it can't tell "opened" from "was always open", and the starting state doesn't match play.

The manager exposes the panels as public `GameObject` fields. Rather than naming each field, which would need updating whenever a panel is added, I'll find the manager with `FindObjectOfType`, reflect over `typeof(Loc03HiddenPanelsManager).GetFields()`, keep the fields whose `FieldType` is `GameObject`, and call `SetActive(false)` on each. `GetFields()` with no binding flags returns public instance fields and also public static ones, so a public static `GameObject` field would probably be included too. That is fine as long as it really is a panel. Private serialized fields are not returned, so those panels would stay as they are, and I should check that the manager keeps its panels public. This runs right after `O.Clear()` and before the components are added, so the hidden state is in place before anything reads it. There are edge cases. If `FindObjectOfType` returns null, `GetValue(null)` on an instance field throws. If a field is unassigned, the cast yields null and `SetActive` throws a NullReferenceException. I'm accepting a loud failure here, because a missing manager or panel means the scene is wrong. The filter uses `Where`, so `System.Linq` has to be imported in the file, and that still needs checking.

`Prefab(int k, out Transform root)` currently creates the prefab and returns `root.gameObject` while also assigning `root`. Every call site ignores the return value and only uses the out `Transform`. So I'll change it to return the `Transform` from `Engine.CreatePrefab(...).transform` and drop the out parameter. Each of the five sites becomes `Transform rN = Prefab(N);`. The callers already go through `rN.gameObject` whenever they need the GameObject, so nothing else in `Prefabs()` changes.

I considered keeping the out parameter and just discarding the return, but with a single value returned there is no way for the two results to drift apart, and the call sites read more plainly. For the panels, I chose reflection over giving the manager a "hide all" method, because only this setup code needs the behaviour and it keeps the manager as it is.

A test should assert that after `Content()` runs, every `GameObject` field on `Loc03HiddenPanelsManager` is inactive. It should also check that the five mini-game prefabs still build with their components, such as `Loc03MG01` through `Loc03MG05` attached to roots named "MG1" through "MG5".